In the shop, the key can still be tapped to unlock a card while it is tweening back after a drag. Also, if the unlock menu is open when that return finishes, dragging comes back on behind the menu. Taps during the return should be ignored, and dragging should stay off while the unlock menu is open, so unlocks are not triggered twice or out of order.

When the drag is released, the coroutine tweens the key back over 0.3 seconds. It waits 0.30 seconds, plays "shieldHit1", then sets canDrag and canRelease to true and clears interactionPhaseActive. The tap handler checks only that the selection is the key and isDragging is false. So a tap during that return window is accepted. Worse, the coroutine turns canDrag back on even when androidUnlockMenu was opened in the meantime, so the card underneath can be dragged while the menu is up.

I will add !interactionPhaseActive to the tap condition, because that flag already marks the return window. At the end of the coroutine, canDrag becomes the inverse of whether androidUnlockMenu exists. I expect KeyAndPack(true) to re-enable dragging when the menu closes, but I still need to check that. A test should tap the key mid-return and confirm nothing unlocks. It should also confirm that dragging stays blocked while the menu is open and works again after it closes.